Paging past the first page of the Serpro prior-authorization list fails when no sort order is selected. The query for later pages breaks, so users cannot move beyond page one unsorted. Later pages should load whether or not a sort is chosen.

When criteria.RowStart is 1, the query is a plain SELECT TOP against SivWin_AutorizacoesPreviasSerpro_View with the filter and sortOrder appended. An empty sortOrder is fine there. For any other start row, sortOrder is put inside ROW_NUMBER() OVER (...). If sortOrder is string.Empty, that becomes OVER () with no ORDER BY. SQL Server rejects this because ROW_NUMBER needs an ORDER BY clause, so every page after the first fails unless a sort is chosen.

I'll handle it where the windowed query is built. When sortOrder is empty, I'll pass " ORDER BY (SELECT NULL)" instead. That satisfies the syntax without forcing a column. I'm not changing the first-page branch or how sortOrder is built, because an empty sortOrder is valid in the simple TOP query. The catch is that row order under (SELECT NULL) isn't deterministic, so unsorted pages could overlap or skip rows. A stable key would fix that, but that needs knowledge of the view's columns. A test should request RowStart greater than 1 with an empty sort and confirm the query runs and returns at most RowEnd − RowStart + 1 rows.